The static flag on ScoreFinal and FoxMoveFinal is named `asd`. It is raised when the fox hits the ground and cleared on restart. The name says nothing about its purpose, so anyone reading the crash or restart logic has to guess. It should be renamed to state that the game is over.

Today the Ground script's trigger handler checks for a collider named "Fox". When it finds one, it plays the slap sound, calls stopGame, and sets ScoreFinal.asd and FoxMoveFinal.asd to true. The restart path resets Player.live, the score, the semaforo speed and the medal values, clears both flags, and then loads the "Ready" level. Both final-screen scripts read the flag in Update to slide their object right at x velocity 20 while its position is below 0. So the flag really means "the run has ended", and `gameOver` says exactly that.

This is a pure rename, so behaviour must not change. Every place that reads or writes the flag has to change at the same time. That means the declarations and Update checks in ScoreFinal and FoxMoveFinal, the comment in FoxMoveFinal, and both pairs of assignments here. I keep two separate flags rather than merging them, which keeps the change minimal. I should probably search the project for any other `asd` references. A quick check is to crash the fox and confirm the final screen slides in, then restart and confirm both flags reset.